Our issuance and confirmation rules are written as bare numbers in several places. The default RSA key size of 2048 appears in the issue session, in the template built for CP certificates, and in software certificate issuance. The confirmation attempt count, six-digit code range, issue attempt limit and wrong-code lock threshold sit as literals in the business service. I want each of these values defined once under a clear name, so the copies cannot drift apart and can be tuned in one place. Current behaviour must not change.

Today the business service sets an issue session's KeySize to the template default or 2048. When confirmation is enabled and not bypassed, it sets ConfirmAttemptsRemaining to 2 and draws ConfirmCode from SecureRandom.Next(100000, 999999 + 1). It starts orderCounterLimit at 3, and on a wrong code it calls checkAndSaveOrderCounterAsync with a limit of 2. The same 2048 fallback is hard-coded where the CP certificate template is built and in IssueSoftwareCertificateAsync before RSA.Create. Nothing is broken, but the key size is duplicated across files, and the limits only mean something thanks to nearby comments. Naming them on the shared Constants class puts each rule in one place.

I keep one named value per rule, even where two rules share a number. The 2 for remaining attempts on a session and the 2 passed as the per-order failure limit are different rules. The comments say the session confirmation counter and the order audit counter are unrelated, so merging them into one name would tie together things that should vary separately. The code range needs care. Next's upper bound is exclusive, so the named upper bound must equal 999999 + 1 to keep codes at exactly six digits, spanning 100000 to 999999. Naming it 999999 would quietly stop 999999 from ever being drawn. The comment about the Mobile, PC and CryptoDevice mask raising the limit to 5 still needs a look to keep it consistent.

Every call site that used 2048 should move to the same constant. Tests should pin the values so the change stays behaviour-neutral. A session without a template gets key size 2048. Software issuance without a key size or template creates a 2048-bit key. A confirmed session starts with two attempts, and codes always have six digits. The order locks on the third wrong code. The base issue limit stays at 3.